The shared class that holds the PlayerPrefs key names and the enemy tuning tables has a cryptic name, `kw`. Readers of the screens, controllers and tests cannot tell what it is. It should get a descriptive name, and saved player data must keep working unchanged.

This store screen uses `kw.star` for the star count. `Start` uses it to fill `txtStar`, and it is used again when a purchase comes back paid, to add the stars and refresh the label. The same class is used by the game controller for revival and `subStar`, by the enemy controller for `enemy_speed` and `enemy_state2`, by the first-run check for `isFirst`, and by the tests. The name says nothing about its role, so I am renaming the class itself to `GameConstants`. I will not add a wrapper or alias, because that would keep the unclear name alive alongside the new one.

Only the type name changes. The key string stays "Star" and `isFirst` keeps its value, so the prefs already stored on devices are still read. Every reference must be updated in the same pass, including the test files, or the build breaks. The existing tests should pin the behaviour: the store going from 50 to 2050 stars, revival needing 200 stars, and the menu showing 75.